When a user types a malformed address into the recipients box, the converter quietly turns the whole entry into an empty list, and the previously bound addresses are lost. A bad entry should instead show as a conversion error and keep the existing addresses. Clearing the box should still empty the list.

This ConvertBack path splits the text on commas, builds a MailAddressCollection and adds each entry. Any exception, whether from a single malformed address or from null text, lands in the catch, which returns a new empty collection. The binding then writes that empty collection back to the source. A typo therefore silently wipes every address the user had, and the box shows no error at all.

In the catch, I want to return DependencyProperty.UnsetValue. The binding reads that as a failed conversion, so it leaves the source untouched and can flag the box. I can't use UnsetValue for every failure, because an empty box also throws (null text) and the user really does mean "no addresses" there. So null or whitespace text still returns an empty collection. The two branches have different types, but the ternary needs no object cast, since MailAddressCollection converts implicitly to object, which is UnsetValue's declared type. I'll update the comments to match. A test should check three things: malformed input gives UnsetValue, empty or whitespace input gives an empty collection, and valid input still parses.